The popup box can only be shown next to a C1FlexGridEx grid, because that is the only type its Show method accepts. I want to show the same box anchored to any other WinForms control, such as a text box or panel, without duplicating the popup code.

Right now Show takes a C1FlexGridEx and a point in the grid's client coordinates. It sizes the box from _panel's preferred size and converts the point with PointToScreen. When IsBalloon is set, it places the box above that point. If the box isn't visible, it shows it owned by grid.FindForm(). None of this uses anything grid-specific. PointToScreen and FindForm both come from Control, so the grid-only parameter is a needless restriction.

I'll widen the parameter type to Control and update the doc comment to say the point is in that control's client coordinates. I'm not adding an overload, because that would only duplicate the body. Existing callers that pass a grid still compile, since C1FlexGridEx is a Control. I should check for other overloads that could become ambiguous. One edge case is a control that isn't on a form: FindForm then returns null and the box shows unowned. That is no worse than a grid with no form. A test should show the box beside a plain Control and check the screen location, including the balloon offset.